When the identity server refuses a token refresh because the refresh token is used up or revoked, the add-in still treats the refresh as successful. It carries on with an empty token instead of signing the user out with a clear "session expired" message. A refused refresh should be reported as a failure.

Today RefreshToken blocks on RefreshTokenAsync inside Task.Run and only guards against a null result. It then copies the result into a Response<Token> without looking at IsError. A refused refresh therefore comes back looking like a normal response whose token has no access token. The REST client calls `.Data` on it, stores that empty token through SetAuthenticationTokenCommand, and retries with it. I want the error to surface where it happens. If result.IsError is set, I return a response with IsSuccessful false, the server's Error as Message, and no Data. I prefer this to having every caller check for a null AccessToken.

The callers have to change with it. Each of the three re-authentication paths in the web API client should stop on an unsuccessful refresh. It should not store a token. It should parse the original 401 so the existing sign-out path runs. The async path should hand that parsed response to its action. Commands that use responses, such as GetTemplate, should probably check IsSuccessful too. Tests should pin down three things: a used-up refresh token gives IsSuccessful false rather than a null AccessToken, a second renewal signs the user out with the session-expired message, and a failed template download adds nothing.